When an un-linked MTAP is found and the user answers Yes to "configure this MTAP to the active asset?", the code returns true at once and never opens the configuration screen. That screen only shows on some third answer. Yes should open the configuration, No should decline, and any other answer should not link anything.

The prompt goes through AskUser.Question. At present a Yes answer returns true at once, and No returns false. Only a response that is neither of those falls through to CanDisplayMtapConfiguration(true) and the configuration screen, which runs with rights bypassed and treats a null result as not linked. So the branches are mapped the wrong way round. A user who agrees to configure gets told the MTAP is linked without anything being set up. An answer like cancel or close is what actually opens the configuration screen.

I'll keep the early return of false for No. The configuration branch will require result == Yes together with CanDisplayMtapConfiguration(true), and every other answer will drop to false. I could simply swap the two branches, but that would still let an unexpected response reach the configuration. Gating it on Yes explicitly is clearer. A test should check that Yes opens the configuration and returns its outcome, that No returns false, and that any other response returns false without showing the screen.